Cube upgrades do nothing in real play. Every player stat effect, including rotation offset, size and speed, follows a fixed debug test value instead of the level the player has actually saved. Stats should follow the saved cube level, and callers should be able to ask for a specific level.

Right now SetPlayerStat reads the saved level from Game.Instance.GetCubeLevel(a_stat) and then immediately overwrites it with m_cubeLevelTest. The ROTA branch in the update path does the same before computing the mouse-position offset (lp.y -= cubeLevel * 1f). So the stored level is never used. The a_level parameter, which defaults to -1, is also ignored, so nothing can ask for a particular level. The fix is to drop both overrides. In SetPlayerStat, a non-negative a_level should take precedence over the saved level, and -1 or any other negative value should fall back to the save. I'm keeping the check at >= 0 rather than > 0, so level 0 can be requested explicitly.

m_cubeLevelTest may become unused after this. Whether to remove the field still needs a look, since the inspector may reference it. The tests assumed the test value was 8. They now need to expect values derived from saved levels. Examples are a ROTA offset of -1, FAST speed of 60 + 0.15, and BLUE scale of 0.95 at the saved level, which becomes 0.9 when SetPlayerStat(BLUE, 2) is called explicitly.